Several tests need to reach the level-selection screen for an animal with a given saved progress, and each one writes out the same fresh start, progress setting and clicks. SelectionTests keeps its own private copy for this, and GameplayTests inlines the same steps. These tests should share one helper, so the route to level selection lives in one place and the tests stay short and consistent.

Today the shared `Game.Level` does everything in one go. It calls `Start()`, sets the progress key, sets "Startup" to 2, clicks playButton, the animal button and the level button, then asserts that loaded level 4 is active. Tests that need to stop at level selection cannot reuse it. So SelectionTests has a private `LevelSelection`, and GameplayTests repeats the click sequence inline. I will lift that private helper into `Game` as a public `LevelSelection`, with the same defaults as `Level` ("LevelLion", 0). Then `Level` becomes that call plus its remaining steps.

The ordering needs care. `Level` sets "Startup" to 2 before any click, while the first-launch test relies on "Startup" still being unset when level selection is reached. That test sets LevelLion through the helper, adds LevelWolf, clicks oneButton, and expects both values reset to zero and "Startup" to be 2. So the helper must not touch "Startup". The callers in SelectionTests and GameplayTests then switch to `Game.LevelSelection`, and the private copy goes away.